Exported Kerkythea scenes come out broken in several ways. Spot lights never go through the normal light export: they end up in the simpler fallback. When that happens, the light object that was already opened is left unclosed, so the nesting of the rest of the file is wrong. Mirrored transforms whose first value is already negative are written with a double minus sign, which the renderer can't parse. Glass materials without a usable brush crash the export. I want spot lights exported properly, balanced output even when the fallback runs, valid mirrored numbers, and glass materials that export.

In `ExportLight`, the spot-light branch builds its frame with `CreateTransform(vlight, directional.Direction, upDirection)`. But `directional` is `l as DirectionalLight`, so for a `SpotLight` it is null. That line therefore always throws a NullReferenceException, and the bare `catch` quietly takes over and writes its reduced fallback light. The spot light should use `spot.Direction`. In the other branches, and again inside the catch, `directional.Direction` is used where the light may not be directional either. There I'll fall back to `c.LookDirection` when `directional` is null rather than dereferencing it.

The larger structural problem is what the catch does to the output. By the time anything can throw, the `try` has usually already called `WriteStartObject("./Lights/" + identifier, ...)` and possibly the nested Emittance and Texture objects. The catch then starts writing a whole new light, so the first one is never closed and every object after it nests one level too deep. I'll track whether the outer light object is open with a local flag. I set it right after the start call and clear it after the final `WriteEndObject`. In the catch I close that one object before writing the fallback. This only balances the outer light object. Inner objects that were opened before the throw are not tracked, so correct spot-light directions matter more than the catch for keeping output clean.

I'm also giving the catch an `Exception ex` and sending it to `Debug.WriteLine`. A silent catch is how the spot-light bug stayed hidden. I'm not rethrowing, because a degraded light is still better than aborting the whole scene export.

`ExportTransform`, and the sibling transform writer a little further down with the same mirrored branch, put the mirror sign into the format string as a literal `-` before `{0:0.000000}`. When `M11` is already negative, that produces `--0.500000`. The fix is to negate the value itself, passing `-m.M11` and dropping the literal, so the number is always well formed. The doc comment on `ExportTransform` currently describes the sign as leading text on the first value, so I'll reword it to say the first value is negated. One edge case: when `M11` is zero, the old code always wrote `-0.000000`. With the value negated, whether a minus sign appears depends on how the runtime formats negative zero. Either form parses to the same number, so that should be harmless.

In the glass material path, `e` is checked for null before the colour swap, but the very next line reads `e.Color` unconditionally. I'll use `colorbrush.Color` when `e` is null, which is probably the brush `e` was derived from. The identifier then still reflects the material's colour.

Tests should cover several things. Exporting a scene with a single spot light should produce a Spot Light emittance with a frame built from the spot's own direction, not the fallback. If the fallback is forced, every start object should be matched by an end object. A mirrored transform with negative `M11` should yield a first token of one positive number with no doubled sign. A mirrored transform with positive `M11` should yield a single leading minus, and output should use dot separators under a comma-decimal culture. Finally, a glass material with no `e` brush should export without throwing and use the fallback colour as its identifier.